Screen fades do not reliably end where they should. A fade whose alpha does not change never finishes and keeps updating every frame. A finished fade can leave the red, green and blue channels slightly off the requested colour. Setting a colour instantly while a fade is running gets overwritten by the old fade. Every fade should finish on exactly the requested colour, and an instant change should win.

While bFading is set, Update adds mDeltaColor * Time.deltaTime to the current overlay colour. It stops only when the alpha gap to mTargetScreenOverlayColor is strictly less than one frame's alpha step. When the target alpha equals the current alpha, mDeltaColor.a is zero, so the step is zero and a strict "less than zero" is never true. The fade then never ends, and RGB keeps drifting past the target. Even in a normal fade, only alpha is checked, so RGB stops within one step of the target but not on it. In the set-colour path, the fadeDuration <= 0 branch sets the colour but leaves bFading alone, so a fade already under way carries on from the new colour.

I will relax the stop test to "less than or equal" and set the colour to the exact target when it passes. That fixes both the endless case and the RGB error without adding per-channel checks. A side effect is that a fade with no alpha change now ends on its first frame and jumps to the target colour instead of blending over its duration. The instant branch must also clear bFading. ScreenFade has the same instant-fade problem and needs the matching fix. Tests should check three things: a fade with the same alpha stops, a finished fade lands on the exact target colour, and an instant set during a running fade stays in place.